Several CAN ID checks misbehave. Deleting a device entry removes the current slave ID, not the ID passed in, so stale entries stay behind. Clearing the CAN ID box to type a new value is probably treated as bad input. A CAN ID that is not hex gets past the "port or CAN OK" check because only emptiness is tested, and it fails later instead. Saving the ESC info text file fails without the user knowing, because the error goes only to the console. Each of these should be refused or reported clearly at the point of use.

canDeviceDictDelete takes pre_canslaveid but checks and removes _canslaveid. A caller that wants the old ID gone therefore removes whatever ID is current, and the old entry stays. The fix is to use the parameter in both the ContainsKey test and the Remove call. I should check the callers to make sure each one passes the ID it means to delete.

ProcessCANidInput runs on what is typed into the ID box. An empty string probably goes through Remove0xPrefix and the hex validation and is rejected. That punishes the user for simply clearing the box. I return early on "" instead. An empty ID is already refused where it matters, because in CAN mode isPortOrCANOK calls ShowCANidEmptyBox when UPDATE_CANID_TB.Text is "". That same method accepts any non-empty text, so I add a branch after the empty check that runs IsValidHexadecimal on the text and refuses it. It shows the existing bilingual HEX-illegal message on a new thread, following the same non-blocking style the method probably already uses. I put the check in the gate, not in every consumer, so every operation that calls isPortOrCANOK gets it. The order matters: the empty case must still show its own message first.

PrintStructDataToTxt catches exceptions and writes them to the console, which a WinForms user never sees. I switch this to a MessageBox with the same text and update the doc comment to match. The doc comment on isPortOrCANOK also needs to say the ID must be hex.

Tests should pin down four things. Deleting an entry removes the given ID and keeps the current one. An empty ID box gives no error while the user is typing but is still refused by isPortOrCANOK. Non-hex text is refused with the HEX message. A failed save raises a visible message.